After the services grid is refreshed, the focus moves up one row. When the first row was focused, this computes a row handle before the first row, so no valid data row is focused. The first row should stay focused.

After rebinding, the code reads gridViewServices.FocusedRowHandle and, if _dtAllServices has rows, sets the focus to that value minus one and enables the Edit and Delete buttons. This is meant to move row 3 to row 2. When the focused handle is 0, the new value is -1, which is not a data row. The buttons are still enabled, but the focus sits outside the data rows, so Edit or Delete probably act on nothing useful. I clamp the result with Math.Max so that it never goes below 0.

A fuller fix could also clamp the upper end against the row count. The existing comment only describes stepping up, though, so I only guard the bottom. I also extend the comment to say that the first row stays focused. The empty-table branch is left alone. A test should check three cases: focus 0 stays 0, focus 3 becomes 2, and an empty table leaves the buttons disabled. It is also worth checking what handle comes back when nothing is focused, since a negative handle there would now turn into 0.